The player character tests repeat the same setup (a floor, the sounds and a player at the origin) in every test. Each test builds its own scene and simulates seconds of play, and the turning check has a whole scenario to itself. I want a smaller suite: shared setup in one call, the turn-toward-RotateDirection check folded into the walk-and-jump scenario, and the moving-floor riding test removed from this class. Walking, jumping, landing, turning and ignoring a jump in the air must all still be checked.

Today each test in PlayerCharacterTests calls Level.Floor(), Level.Sounds() and Level.Player(Vector3.zero) itself. The moving-floor test instead calls Level.Floor(0f, 4f) and keeps the collider. I want the common three-call setup behind a single Player() call. I still need to confirm that Player() exists where these tests can reach it, probably on SceneTest or elsewhere in this class. It must build the same floor and sounds and place the character at the origin. Otherwise the height checks against 0 and the jump-apex range of 1.2 to 1.5 would shift.

CharacterTurnsTowardItsRotateDirection builds a full scene only to set RotateDirection to Vector3.right, wait 0.5 seconds and check that the dot product of forward with right is above 0.99. I fold that into the walk test. I set RotateDirection alongside MoveDirection and add the same dot check after the 1-second walk. The wait is longer than before, so the turn has more time to finish. The risk is that movement might be applied relative to the facing direction. If so, turning right would pull the character off the z axis and break the z > 2.5 check. The existing test suggests MoveDirection is in world space, and the combined test now pins that down.

StandingCharacterRidesItsMovingFloor is the only user of the movable-floor overload here, and I am taking it out of this class. Whether riding a moving floor is still covered somewhere else needs a look, so that behaviour does not end up untested. JumpInTheAirIsIgnored keeps its logic. It changes only to use Player(), with the single frame before sampling kept.